In shieldUIScroll, the code that picks the nearest button in the pressed direction keeps the shortest distance found so far in a variable called `largest`. The name says the opposite of what the value means, so anyone reading or changing the up, down, left or right navigation is likely to misread the comparison as a search for the farthest button. Give that variable a name that says it holds the smallest distance so far. Button navigation should behave exactly as it does now.

The navigation routine in shieldUIScroll loops over `buttons`. It keeps those on the correct side of `currentButton` for the direction pressed: greater y for one, smaller y for another, smaller x or greater x for the horizontal ones. For each of those it computes the 2D distance and keeps the button whose distance is below the running value. That running value starts at 10000 and is called `largest`, yet it only ever drops, because each branch stores `dist` in it when `dist < largest` and records `closest = go`. So it holds the minimum distance, and the name invites a wrong reading or a "fix" that flips the comparison.

I'm renaming it to `minDistance` in the declaration and in all four direction branches, since each branch repeats the same compare-and-assign. The initial value of 10000 and the strict less-than comparison stay exactly as they are, so behaviour does not change. I'm not folding the four copies into one shared helper. That would be a cleaner refactor but a bigger one, and here I only want the name to be honest. The variable is local to this method, so nothing outside it should need to change. I'll still search the file to make sure no other occurrence of `largest` is left behind and none is missed.

No new test is strictly needed for a rename. Any existing check should still confirm that each direction selects the nearest qualifying button and that `closest` stays null when no button lies in that direction.